In the invoice-related DAO code, calls that open the database, run SQL statements, show message dialogs and prepare a user's auto-number rows pass only the leading arguments and leave the rest to the callee. That hides how each call behaves on error: whether a dialog appears, whether the program ends, how quoted identifiers are handled. These calls should state every argument explicitly and keep today's behaviour: dialogs on failure, no program termination. Then the intent can be read at the call site and stops depending on whatever the shared library assumes.

This invoice DAO code talks to the shared library through a few entry points. It opens the GI base with ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO(arg, 3, EnumBaseOpened.BaseGI). It runs statements with ExecuteRequeteSqlSvrADO(sql, strTbaSql). It reports validation and SQL failures with CopyLibrary.DialogMess(true, szMess). It calls NumAutoUser.PrepareNumAutoUser(ref strArg, szCodeAppli) before validating a manual invoice. Each of these calls leaves its remaining parameters unset, so the error-dialog, end-program and QUOTED_IDENTIFIER choices are made somewhere else and can't be seen where the call is written.

The root need is that these trailing parameters are probably becoming required, or should be treated as if they were, as the database helpers move toward the CalneLia.BillingCore.Database enums. Related call sites elsewhere are taking the same explicit form. They pass EnumAffDialogException, EnumEndPrgException and, for AfficherDialogBoxErrorWithException, EnumWithArgLineCmde and EnumFileNameLog. They also pass the extra boolean that szRenvChaineSQL, szRenvDateSQL and szRenvNbreSQLInteger take. I want this file consistent with that: nothing implicit.

For the values I keep what I believe callers get today. That means EnumAffDialogException.Yes so failures still surface to the user, and EnumEndPrgException.No so an SQL error in the invoice flows never kills the application. ExecuteRequeteSqlSvrADO also gets BillingDAO.ConstantsTypes.EnumQUOTED_IDENTIFIER.No. DialogMess gets an empty string as its third argument, which is most likely a title or caption. PrepareNumAutoUser gets false. I still need to check each declaration's current default and confirm these match, because the goal is no change in behaviour. The PrepareNumAutoUser flag matters most here. It runs before validation even when the add is refused, so flipping its meaning would silently change what happens to the auto-number rows. The same goes for QUOTED_IDENTIFIER: turning it on would change how the stored-procedure calls built with szRenvChaineSQL are parsed.

I considered leaving the defaults and only touching the library. But if the library drops the optional parameters, every caller breaks at compile time anyway. If it keeps them, the behaviour stays invisible, which is the problem. Writing the fully qualified enum names at each call is verbose. A using directive for CalneLia.BillingCore.Database would shorten it, but the related call sites spell the names out in full. I follow that so the codebase reads the same everywhere and no name clashes with a similarly named enum in BillingDAO.ConstantsTypes.

Some edge cases stay as they are. The date-check path passes vDateFactureAvoirFrm by reference into bTesterMoisClotureDefinitif and can still change the credit note's date. The "mission not specified" and "billing group not specified" branches still show their dialogs and set bEnr to false. The stored-procedure strings keep their existing separator flags, where only the last argument is formatted without the trailing separator. Only the argument lists of the helper calls change. Other files that call the same helpers need the same treatment, and any callers I haven't gone through yet still need a look so that none is left on the old short form.

A test should pin down behaviour, not the syntax. Invalid manual-invoice input should still produce one dialog per failed check and return false without ending the program. A forced SQL failure in ExecuteRequeteSqlSvrADO should show the error and let execution continue. The auto-number preparation should leave the same rows as before for a refused add. The credit-note path should still reject a date earlier than the invoice date, with the same message text.